The HL7 reader and writer have several correctness problems. If the rules file has an error entry for an event type, Read returns silently and leaves no parsed message. Reading a second message into the same object keeps the old segments. Empty components are dropped, so "A^^C" reports "C" as its second component. Component writes on MSH go to a different field than the one just read. The byte export returns the character count, not the byte count. Messages without a trailing segment separator are rejected as incomplete. Each case should behave predictably and report real failures.

Today, when FindMessageStructureByEventType returns null, Read asks FindMessageErrorByEventType for a configured error. If it finds one, Read just returns. The caller gets no exception, _message stays null, and later calls fail somewhere unrelated. The rules file is telling us why the event type is unsupported, so that text belongs in an exception. I'll throw a ReadException whose message is "Event type " plus sEventType, a period, then the configured text. It gets code 8457 so callers can tell it apart from the missing-definition case, which keeps 8452. The comment above that branch needs rewording too.

Further down, Read builds a fresh _message and calls ParseMessage, but _allSegments is never emptied. Reusing one instance for a second message would carry the first message's segments along. Clearing _allSegments right before ParseMessage fixes that. It has to happen after the event-type checks, so a failed Read leaves the earlier state alone.

ReadComponentValue splits on RepetitionSeparator and ComponentSeparator with RemoveEmptyEntries. That shifts positions, which is wrong for HL7, where position carries meaning. Switching both splits to StringSplitOptions.None makes component 2 of "A^^C" the empty string, and a leading empty repetition keeps its slot. Existing bounds checks like RepNum <= vals.Length still guard the upper end. A RepNum or CompNum of zero or less still yields a negative index, and I won't touch that here. Callers that relied on the shifted values will see different results, which is the point.

In the component writer, the read above already computes ind, probably with the MSH field offset applied. The writes after it use fieldNumber - 1, and the existing comment admits they diverge for MSH. The component count then comes from one field while separators and the value land in another. Using ind for both the separator padding and the final append makes the writes hit the field that was measured. The alternative, also switching the read to fieldNumber - 1, would break the MSH numbering the read deliberately handles.

The byte export compares against resMess.Length and returns it. Encoding.Default can produce more bytes than characters, so the loop could stop early and the returned length would understate what's needed. The caller couldn't then detect truncation. I'll bound the loop only by length and converted.Length, and return converted.Length, updating the comment to match. The throwaway new byte[length] allocation doesn't matter here, and I'll leave it.

Finally, the completeness check in the parser demands SegmInd == segments.Length - 1. That only works when the text ends with a separator and leaves an empty last item. A message without the trailing separator parses fully and ends with SegmInd equal to segments.Length, yet it's rejected. The new rule treats parsing as complete when SegmInd is past the end or sits on an empty item. The short-circuit keeps segments[SegmInd] in range. Tests should cover several cases:
- a message with and without a trailing separator;
- one with an unknown trailing segment that still throws;
- two successive Reads on one object, checking the segment count;
- "A^^C" component reads;
- writing an MSH component, then reading it back;
- the byte export with non-ASCII text and a short buffer;
- an event type with a rules-file error entry, expecting code 8457.